The platinum-complete popup's sub-layout subscribes to the static retry-timer events on PuzzleGroup every time it is initialised and never unsubscribes. Reopening the popup therefore piles up duplicate handlers. Those handlers keep firing after the popup is gone and keep the destroyed component reachable. The layout should hold at most one subscription per event, and it should stop listening once it is destroyed.

Right now the init path adds update_timer_text to PuzzleGroup.s_update_retry_timer and puzzle_retry_timer_finish to PuzzleGroup.s_retry_timer_finish with +=. The existing comment says as much: nothing ever removes them. There is a second place, reached when puzzle_group.RetryTimerActive is true, that subscribes the same pair again. Because the events are static, every call adds one more delegate. The timer text then gets updated and the finish logic runs several times per tick. After the GameObject is destroyed, the delegates still point at a dead MonoBehaviour. Touching its fields or child objects would then probably throw or do stale work, and the static event keeps the instance alive.

Subscriptions need to be idempotent, and they need to end with the object's lifetime. I'll put a -= before each += at both subscription sites. Removing a delegate that isn't subscribed is a no-op in C#, so this is harmless on the first call, and the two paths can't stack on each other. I'll also add an OnDestroy that removes both handlers. I'm choosing this over tracking a "subscribed" flag because it's simpler and can't drift out of sync. OnDisable would be wrong here if the popup is merely hidden while the timer should keep ticking. A test should init the layout twice and fire each event once, checking that each handler runs once. It should also destroy the object and check that firing the events no longer reaches it.